The tutorial animation code has sloppy names that make it hard to read and review. The looping coroutine in the tutorial anim manager is called `Runn`, the swipe-arc vector is `bendinggg`, and the tutorial item's saved tile name is `namee`. Maintainers want these renamed to clear, conventional names, with no change in behaviour. The animation should loop, arc and restore tile names exactly as it does now. Clean names matter because future edits and debugging depend on them.

`Start` in the manager collects the `TutorialAnimItem` children and kicks off `Runn(true)`. At the end of each pass that coroutine starts itself again with `false`, so later loops skip the first-run setup. In the swipe routine, a random height `randomBend` goes into a vector named `bendinggg`. Each component of that vector is scaled by the sine of the clamped progress and added to the finger position, which traces an arc that starts and ends on the endpoints. On the item side, `Cache` stores the transform's name in `namee`, and `Reset` writes it back, because moves rename tiles and grid lookups need the original name.

The fix is purely cosmetic. `Runn` becomes `RunLoop`, which says it is the repeating driver. `bendinggg` becomes `bend`. `namee` becomes `nameStart`, pairing it with the existing `positionStart`. I am not restructuring anything, because a rename should stay reviewable at a glance. That means keeping the self-restart through `StartCoroutine` rather than turning it into a while loop, and keeping the three per-axis sine lines as they are.

Every reference has to move together. In the manager that means both `StartCoroutine` calls and the method declaration, plus all three uses of the bend vector. In the item it means the field, the assignment in `Cache` and the restore in `Reset`. `namee` and `bendinggg` are private or local, so nothing else should break. `Runn` is private too, but any string-based `StartCoroutine("Runn")` elsewhere in the project probably needs a search. A test would simply confirm that tiles return to their original names and positions after each loop, and that the finger arc is unchanged.